Saved double values break when the device's locale changes. A value written under one locale, with one decimal separator, can fail to read back or come back wrong under another locale. Saves need to survive locale changes, so doubles must round-trip the same way no matter which culture is active.

PlayerPrefs has no double type, so SaveDataDouble stores the value as a string using value.ToString(). GetSaveDataDouble reads it back with Convert.ToDouble. Both calls use the current culture, as the existing comment says. If the locale changes between saving and loading, for example from a culture that writes "1.5" to one that writes "1,5", the parse either throws or misreads the group separator and produces a very different number. Making both sides use CultureInfo.InvariantCulture fixes the format so it no longer depends on the device. I fix both sides together and do not just make parsing lenient, because only a symmetric format is reliable.

Existing saves written under a comma-decimal culture are an edge case: invariant parsing may read them as a different value. I should think about whether those need migration, and whether other code writes doubles as text and needs the same treatment. A test should save and load a fractional double while switching CurrentCulture between a dot-decimal and a comma-decimal culture, and check that the value comes back equal.